The companion AI's speed-run code misspells "ludicrous" as "ludicruous" in a private field and in a parameter name of the public SetSpeedRun method. The comments in the same code already spell it correctly, so the code and its documentation disagree. This makes the names harder to search for and reads as sloppy. The spelling should be corrected everywhere it appears, with no change in behaviour.

Today CompanionAI keeps a private bool `ludicruousSpeed`, and `SetSpeedRun(bool enableSpeedRun, bool enableLudicruousSpeed)` assigns it. The fast-talk reply path reads it twice. The first 3000 ms delay is skipped when the flag is set or when `startFast` is true. The second 3000 ms delay, after the floating "FAST TALK REPLY" text, is skipped only when the flag is set. The nearby comment already says "ludicrous mode", so grepping for the correct spelling finds the comment but misses the field. I'll rename the field to `ludicrousSpeed` and the parameter to `enableLudicrousSpeed`, and update the assignment and both conditions. The logic stays as it is.

The field rename is purely internal. Renaming the field only touches this class because it is private. Renaming the parameter of a public method could break callers that use a C# named argument, `enableLudicruousSpeed:`. Probably every caller passes arguments by position, but I still need to search the project for that named form before I'm done. Neither bool changes type or position, so positional callers compile unchanged. No test is really needed beyond a build. If one exists for the delay logic, it should still confirm that ludicrous mode skips both delays and that startFast alone skips only the first.